Today the 7-Zip helper can only unpack archives. Nothing can pack the open project's files back into its project file. The main window needs this for its periodic backup and on closing, so edits are saved. A failed pack must leave the existing project file untouched.

The helper now has only Un7Z, which builds an "x" command line and hands it to the private Run, returning whether 7-Zip succeeded. Saving a project means the reverse: take a list of files or folders and write an archive at the project file's path. I could call Run with "a" straight onto that path. But 7-Zip's add updates an existing archive instead of replacing it, so stale entries would survive. A failure midway could also corrupt the only copy. So I pack into a fresh, GUID-named file in the same folder with the same extension, which lets 7-Zip pick the format as the target would. Only after Run succeeds do I delete the old file and move the new one into place. The same folder keeps the move on one volume.

On failure I delete the partial file. File.Delete does not throw when the file is missing, so that is fine. I make each input path absolute and quote it, so the paths do not depend on the working directory and names with spaces survive. A test should check three things: a failed pack leaves the original file and no leftover temp file, a success replaces the contents entirely, and a folder goes in along with what it holds.